The Update Design Table task no longer compiles against the reworked task framework. The framework renamed the model task category, the assembly open mode, the informational report entry type and the lowest licensing tier, and moved types out of the old core namespaces. The task should build again and behave as before. It should still sit in the Model group, still open assemblies fully, still log success and failure, and still be available from the lowest tier.

Today the task imports SolidQueue.Core and SolidQueue.Core.ProcessingEngine.Models. Its attribute places it in SolidQueueTaskGroupCore.Model, it reports OpenAssemblyModeE.Assembly as its supported mode, and it logs ReportEntryTypeE.Info after a successful UpdateTable call with swUpdateDesignTableAll. IsIncludedInTier returns true for any tier at or above SolidQueueTierE.Base. Those names come from the old framework surface, which has been replaced. The sibling tasks (RebuildModel, RunMacro, SetFeatureSuppressionState, ExportAssemblyAs) are being moved in the same way, so I keep this file consistent with them rather than adding compatibility aliases in the framework.

I drop the two Core usings. The attribute category becomes the unqualified ModelCategory, which probably resolves through the SolidQueueTask base type or the namespace; how it resolves still needs a look. The open mode becomes OpenAssemblyModeE.Resolved, the success entry uses ReportEntryTypeE.Information, and the tier floor becomes SolidQueueTierE.Standard. The error path and the UpdateTable arguments stay as they are.

The risk is semantic rather than syntactic. I need to confirm that Resolved really means what Assembly meant, and that Standard is the lowest tier the way Base was. Otherwise the task quietly changes how assemblies are loaded, or who can use it. A test should pin down the task's metadata: that the category is Model, that the supported mode is Resolved, and that IsIncludedInTier is true at the lowest tier and above. It should also check that a successful update logs an Information entry and a failed one logs an Error entry.